The protobuf enum members NOT_READY_OR_ASSISTANT, NOT_OPEN_GUARDIAN and OFFLINE carry the numbers 8, 9 and 10. Those values disagree with what the peer sends on the wire, so these states are decoded wrongly. They should be 1, 2 and 3 so the messages match the other side.

In this enum the members up through TEAM_GUARDIAN_PREPARING count upward to 7. The last three, NOT_READY_OR_ASSISTANT, NOT_OPEN_GUARDIAN and OFFLINE, simply continue that count as 8, 9 and 10. The peer uses 1, 2 and 3 for them. Because protobuf-net maps by the number, a 1 from the wire becomes whichever member of this enum is currently 1, and never NOT_READY_OR_ASSISTANT. The fix is to give these three members 1, 2 and 3, changing the ProtoEnum Value and the C# constant together so they cannot drift apart. Several other generated enums get the same kind of renumbering at the same time. One example is ALL becoming 0 where NPC is 2.

This creates duplicate numbers inside the enum. Members earlier in the list probably already hold 1 to 3, so serialization of a shared value will pick just one name. Any code that switches on these members needs a look for duplicate case labels, which won't compile. So does code that compares names after a round trip. A test should check that a wire value of 3 decodes to a member whose integer is 3, and that serializing OFFLINE produces 3.